In the fan configuration dialog, two inputs misbehave. Moving the keyboard focus onto the duty slider and then away leaves the fan in test mode; only moving the mouse off the slider ends it. Also, a fan name longer than six characters shows an error message but keeps the over-long text. Test mode should end whenever focus leaves the slider, and an over-long name should be cut to six characters. The dialog tests should cover both cases.

Today `barDman_MouseLeave` calls `ExitTestMode`, and that handler is attached only to the slider's `MouseLeave` event. A keyboard user who tabs onto `barDman` and then away never fires `MouseLeave`, so test mode stays on. The simplest fix is to attach the same handler to `Leave`, since it only calls `ExitTestMode` and takes plain event args. I'll update the comment to say that leaving focus also ends test mode. In the name validation, a length outside 1..6 only shows `ErrFanName`, and `e.Cancel` is not set. I'll keep that non-blocking behaviour and, when the length is over 6, replace the text with its first six characters. An empty or blank name still just shows the message.

For the tests, the existing test-mode test gets a step: fetch `barDman`, invoke `OnEnter` then `OnLeave`, poll the controller, and assert that both the row and the controller report test mode off. The apply-validation test sets the second fan row's name to "CPUFAN12". After apply it expects "CPUFAN".

In that test I'm also moving the reset of `FanduinaSettings.FicProp[0].VrtFancon` to just after the dialog closes, ahead of the assertions. That way a failing assert no longer leaves modified shared settings for later tests. The message assertions stay as they are. The existing checks that an invalid Tmin reverts to "0" and that Dmax 150 is clamped back to "100" stay too.